Three zone behaviours are wrong. A player or destroyable object leaving a colouring zone gets recoloured as if it were a crate. Repeated morphing pushes the green, blue and alpha channels outside 0..1. A sphere trigger zone switches its spheres off as soon as any one player leaves, even while others are still inside. Each should behave correctly.

`InZone.OnTriggerExit` takes the mesh of whatever collider leaves and rewrites its colours, with no tag check. So a player-tagged object such as Mini gets treated like a crate. I'll return early for the "Player" and "Destroyable" tags, matching what I expect the enter path already ignores. In `InZoneMini`, both colour updates clamp only `r` after adding to the whole colour, so `g`, `b` and `a` drift past 1 or below 0 on repeated stays. I'll clamp each of those channels to 0..1 the same way. `trigger_zone` tracks presence with a bool, so with two spheres inside, the first exit turns the children off. Making it a count, and acting only on the first enter and the last exit, fixes that.

In the tests, the crate case should send an exit for Mini before the crate's exit, and still expect one crate. The morph case should run ten more `OnTriggerStay` frames for the mini sphere and expect the mesh colour to saturate at white rather than overshoot. The morph value asserted after the exit then becomes 0.95, since the extra stays keep advancing it.